The project no longer builds against the VALSANO component libraries, because they have been replaced by the KS libraries (KS.Common, KS.DBImport and so on). UniversalDBExtender still refers to the old namespaces, so it fails to compile. It needs to work against KS.DBImport.UniversalDB. Callers also want to save or load a data source connection without having to pass a file name.

UniversalDBExtender wraps a UniversalDB. Today it imports VALSANO.Common and VALSANO.DBImport, and it names VALSANO.DBImport.UniversalDB in full for both the field and the constructor parameter. After the move to the KS libraries those names no longer resolve. I could drop the qualifier and rely on the using directive. Instead I keep the fully qualified form and swap only the prefix to KS.DBImport, which keeps the edit small and leaves it clear which UniversalDB is meant. INIFile now comes from KS.Common. I still need to check that KS's INIFile offers the same members this class calls.

SafeExternDB and LoadExternDB take a file name. I give FName a default of the empty string so callers can leave it out. That only helps if the method bodies already treat an empty name as "ask the user" or "use the default location". frmImport.SaveMapping documents exactly that behaviour, but I still need to confirm these two methods handle it. The rest of the migration has to happen in the other files, for example the enum renames such as DBFBulkMailer3 and ctOLEDB. A useful test is a save followed by a load with an explicit path, checking that the connection settings come back unchanged.